In this custom DataGrid column style, the edit textbox misbehaves. It can still show up when a cell is read-only. After an edit is aborted, it stays visible in its old spot. Cancelled or read-only cells should show no leftover or usable editor, so the grid does not look editable where it isn't.

Right now `Edit` hides `textBox` and returns early only when `CanEdit` is false. It ignores the `readOnly` argument the grid passes in. A read-only cell, whether from the column, the row or the grid, therefore still reaches the code that sets up the textbox. Separately, `Abort` clears `isEditing`, unhooks `textBox_TextChanged` and calls `Invalidate`, but it never hides the textbox or resets its bounds. The control stays floating over the cell after the user cancels.

I'll widen the early-return condition to `!CanEdit || readOnly`. Then both cases take the same hide-and-return path, with no second branch. In `Abort` I'll set `Bounds` to `Rectangle.Empty` and `Visible` to false before invalidating. That is probably what `Commit` already does on success, so I should look there for consistency. Tests should cover two things: editing a read-only cell never shows the textbox, and pressing Escape mid-edit leaves no visible textbox.